Exporting an expense diary for a car fails when no tracking diary lies fully inside the expense period, and also when the user belongs to no org units. In these cases the export should still produce a file containing the general header data: period title, owner name, org units (left empty if there are none) and person type. The tracking-specific cells should simply be left unfilled. Users whose cars have no matching tracking data currently get no export at all, and they should get a usable one.

Right now the loading code takes the first diary from TrackingDiaryBO.listForCar whose period lies fully inside the expense diary's period. If none matches, currentDiary is null, and that null goes straight into new TrackingDiaryBO and generateEntries. The comment there already admits the later lookups depend on it. After that, the header writing calls ValidTrackingDiary and reads _trackingDiary.Values.Period.Period for the profile lookup, and both assume a tracking diary is loaded. There is a second failure in the org-unit cell. Aggregate without a seed throws on an empty sequence, so a user with no org units breaks the export as well.

I want to stop the loading step as soon as no diary matches, so _trackingDiary stays null and nothing is generated. In the header step I skip validation when _trackingDiary is null and pass a null message, which the existing String.IsNullOrEmpty check treats as "no error". The common header cells are still written, and the method returns before the tracking-specific block. I chose one early return over guarding every tracking lookup separately because the tracking block is long and depends entirely on the diary, so a single cut-off is easier to follow. For the org units, string.Join with ", " gives the same output as the old Aggregate when there are items, and gives an empty string when there are none.

I still need to check whether any code later in the export, beyond these two methods, reads _trackingDiary without a null check. Tests should cover four cases: no matching tracking diary produces a file with only the header cells filled, a failing validation still sets ResultText and throws, an empty org-unit list writes an empty cell, and several org units are joined with ", ".